Two tests for the search-folders tab are fragile. The folder test starts without bringing that tab forward. The file test never uses the file dialog the way a user does. Instead it writes the chosen names into a hidden field on the dialog's base type and forces OK. That depends on framework internals and skips how the dialog resolves names against the folder it opened in. The tests should work the tab as a user would: open the tab, open the dialog in the folder from the box, type the two names and press Open.

Right now `SelectFilesAddsTheChosenFiles` answers the dialog by reflecting into `OpenFileDialog1.GetType.BaseType` for a non-public `fileNames` field. It fills that field with the full paths and sets the result to OK. Nothing the user would see or touch takes part. `txtSelectFiles_SearchFoldersTab` is never filled, so whatever the button does with that box is not covered. The folder-browser test also leaves `TabFileSelection` on whichever tab it starts on. Controls on a tab page that is not selected may not be visible or fully set up, which can make the test behave differently from real use.

Instead I select tab 2 in both tests before clicking. I expect that is the search-folders page, but I still need to confirm the index. In the file test I put `h.Folder` in the box first, so the dialog should open there. The handler then gets the dialog's `fileNameComboBox` and `openSaveButton` through `Harness.GetPrivate`, types the two quoted names as one space-separated entry, and clicks Open. It returns True so the harness does not cancel it. These lookups also use private names, but they are the controls a user actually uses, and the dialog does its own name resolution.

This only works if the dialog is in multiselect mode and its directory really comes from the text box. Both of those need a look. The assertion stays the same: the grid rows must equal `asFiles` exactly and in order. So the test pins down that typing relative names in the folder from the box adds the full paths, in the order they were typed.